In the touch-screen service's send and receive loops, the local variable that holds a serialized message is called `seri`, which tells a reader nothing about what it contains. The same name is used in both the sending path and the receiving path, and it appears in console output and in an error log call. I'd like these variables to have a descriptive Spanish name that says they hold the message XML. This makes the message-handling code easier to read and maintain. Behaviour must not change at all.

In the send loop, each `MensajesPantallaTactil` dequeued from `_ColaEnviar` is serialized and wrapped in `Token_InicioMensaje` and `Token_FinMensaje`. The result goes into `seri`, which is encoded with `Encoding.Unicode`, written to the stream and echoed with "Enviado: ". In the receive loop, the text between the tokens is cut out of `buffer` into another `seri`. That variable is run through `ProcesarBufferRecibido`, printed with "Recibido: ", passed to `PGObjetoSerializableXML.Deserializar`, and later concatenated into the `LogError` message when processing fails. The name is an unclear abbreviation, and using it in two unrelated scopes makes the code harder to follow.

I'll rename both to `mensajeXml`, which fits the surrounding Spanish naming and says what the string holds: the serialized XML of one message. On the send side that includes the framing tokens, and on the receive side it doesn't. I thought about giving the two sides different names for that reason. I chose one name because both are local to their own loop bodies, so they can't collide, and the name describes the content well enough in each place. I'm also not touching `ProcesarBufferRecibido` or the reassignment of its result into the same variable, because the only goal is a clearer name.

The risk is missing a use and either breaking the build or picking up some other variable. I need to replace every `seri` in both blocks: the send-side assignment, the GetBytes argument, the Substring assignment, the reassignment, both console writes, the deserialize call and the log message. I'll also check that no `mensajeXml` already exists in those scopes. Since the string literals and control flow stay the same, logged and transmitted output should be byte-identical. A round-trip test that sends a message and checks the receiver deserializes the same object is enough to confirm that.